The factory-database section classes, starting with the Bias section, are cluttered with noise. Buffer sizes are wrapped in redundant (int) casts of integer sums, generic collections are written with their full System.Collections.Generic qualification, and RspDataSet for a list of buffers goes through a temporary flag and local just to forward the first element. I want the code tidied so it is easier to read and maintain, with no change to message layout or behaviour.

In the Bias section, MsgDataSet allocates a buffer of (int)(1 + 1 + 2) bytes and MsgDataGet allocates (int)(1 + 1). The operands are already int literals, so the cast does nothing and only hides the layout arithmetic. The list overload of RspDataSet creates setResult, sets it to true, takes list.ElementAt(0), calls the byte[] overload, and returns the flag. Its value can only ever be the result of that call. ListDataSection and ListTargetData spell out System.Collections.Generic.List in full. My plan is to drop the casts, keep the sums as written so each field's width stays visible, forward list.ElementAt(0) directly, and use the short List name.

The short name needs a using directive for System.Collections.Generic. ElementAt already depends on System.Linq, so the directive block probably needs a check, and I'll add the namespace if it's missing. One edge case stays as it is today: an empty list still throws from ElementAt, and I am only simplifying here, not changing that. The sibling Target section gets the same cleanup, including replacing its per-call ASCIIEncoding instances with Encoding.ASCII, which gives the same bytes. A test should pin the bytes and lengths that MsgDataSet and MsgDataGet produce. It should also check that RspDataSet on a one-element list returns the same result as calling it with that buffer directly.